The article list's display author is cut short: authors or aliases longer than 30 characters come back truncated from both GetArticles overloads, so the full name never reaches the page. Display names of a normal length should come back whole.

Both GetArticles overloads build display_author with CASE, picking author_alias when it is non-empty and author otherwise, and then CAST the result as varchar with no length. SQL Server, which SqlInvoker probably targets, treats a length-less varchar in CAST as varchar(30). So any name over 30 characters is silently clipped. That is the whole bug: the CASE logic is right, and only the cast is too narrow.

I could drop the CAST and let CASE take the column type. But an explicit length keeps display_author's type stable and predictable, so I give it a length of 100 in both queries and keep them identical. I should check that 100 covers the declared widths of author and author_alias. Whether those columns are nvarchar, which a varchar cast would narrow, also still needs a look. A test should save an article whose alias is longer than 30 characters, and another with an empty alias and a long author. It should assert that display_author returns each name whole from both overloads.